The MapEditor scene today is only a camera, so the map editor cannot be opened or tested: it has no terrain, brush, mineral overlay or GUI. The rocket screen scene also has no terrain for terraingen to shape. Both scenes need their real content so the editor and random-level generation work.

Right now the MapEditor registration builds nothing but a "Main Camera" at (50, 60, 0), with no terrain and no editor components. The Mars scene's setup ends after the soundtrack and gas objects, so terraingen has no terrain there to work on. I want MapEditor to be a named scene builder, like MainMenu and Mars already are. It should build the ME_Terrain terrain, the BrushLine, a top-down camera carrying the GUI, brush and minerals, and the preview camera. That is too much for an inline lambda in the registration table, so it goes in its own method.

For the Mars setup I append a random terrain at (0, -4, 0). This is the same helper the colony ground now uses, so the terrain's floor lands at y = 0. The shared terrain builder should live with the editor's scene code. Tests should pin down that editor strokes raise heights, paint layers and fill minerals, and that Reset clears them. They should also check that the random terrain rebuilds from its saved seeds.